When an NF-e model 55 carries an entry/exit date in DTENTSAI, the value often comes in compact form such as 20261214. Today the dhSaiEnt element is built by converting that value with CDate, which does not read the compact form. Such notes should produce a correct dhSaiEnt (2026-12-14T00:00:00…) instead of failing.

Right now, for model 55 with a non-empty DTENTSAI, dhSaiEnt comes from fnDataHora(CDate(xmlNota.<DTENTSAI>.Value)). CDate depends on culture and expects a recognizable date string. A compact date like 20261214 is probably not accepted, so the note fails to build. The dhEmi path uses a dtmEmissao value computed elsewhere. I won't assume it suffers from the same problem without checking. Globais.fnConverterData already exists as a shared converter, so I route DTENTSAI through it instead of writing new parsing inside this expression. I still need to confirm that it handles both compact and full date strings. The empty-field guard with fnCampo and the model check stay as they are.

For the test, I change the fixture's DTENTSAI to 20261214. I then assert that dhSaiEnt starts with 2026-12-14T00:00:00. That pins both the parsing and the midnight time, while leaving the timezone suffix free.